The `CombineMeshes` method in the statue building code misspells its size parameter as "lenght", and its doc comment repeats the typo. Please fix the spelling so the code reads cleanly and the misspelled name doesn't spread further, without changing any behavior.

`CombineMeshes(StatueMeshes statueMeshes, int lenght)` uses its second parameter only to size the `CombineInstance` array. The doc comment also says "lenght" when it warns that the value must not exceed `piecesInOrder.Length`. The fix is a plain rename to `length` in the signature, the array allocation and the comment. The loop already bounds itself on `meshesToCombine.Length`, so it needs no change. I am renaming rather than, say, reusing `piecesInOrder.Length` directly, because the latter would change what callers can request, and this task is purely cosmetic.

The method is private, so callers live in this class. If any caller passes the argument by name (`lenght:`), it has to be updated or it won't compile. I'll search the project for other "lenght" spellings too. There is no runtime behavior to test. A successful compile and the existing mesh-combining behavior staying the same are enough.